Many source files in the Welririx web UI layer carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces compiler and IDE noise. The unused imports should go, with no change in behaviour.

This file, in the Welririx.UI.Web namespace, imports a long run of namespaces: Business.Validation, DocumentManagement, Extensibility and its InquiryCriteria, GIS, Messaging, Reporting, Selects, Shared, Tags, WorkflowEngine, several Welririx.UI.Web.Controls sub-namespaces, and Welririx.Licensing. By my reading, nothing in the body resolves a type through any of them. They probably piled up as code moved elsewhere. I'm keeping the imports that still resolve types: Core, AccessControl, Business, Data, Paging, Logging, Prefs, Security, Controls, Events, and the Page alias.

I'm doing the same pruning across the other web UI files in this sweep rather than file by file. Removing unused usings only changes name lookup. A needed directive that I remove surfaces as a compile error. The quieter risk is an extension method or a same-named type whose lookup depends on a removed namespace, so I'll check for that. The real test is a clean solution build with no new warnings, and the existing tests should still pass unchanged.